The update-check code is hard to read. The variable holding the newest version string is named `current`, and the variable holding the update description is named `version`. Both branches also set the result style twice. The code should read clearly and keep the same behaviour.

In the update check, I load the last `Version` from `APPUpdates` into a variable called `current`. I then compare it against the caller's `Version`. The last `dis` value goes into a variable called `version`, and that becomes `actionResult.message` when an update is available. These names are misleading. `current` is really the latest published version, and `version` is the update description, not a version at all. With the capitalised `Version` also in scope, it is easy to mix them up. I'm renaming them to `latestVersion` and `description`.

In both branches, `actionResult.style` is set to `enuActionResultState.Succeed` twice. I'm removing the duplicate assignment, since the first one already sets the same value. The comparison, the `result` flag, the message and the mood values stay exactly as they are, so behaviour is unchanged. A test should check two cases. When versions differ, the result should be true, the message the last description, and the mood Sad. When they match, the result should be false, the message empty, and the mood Happy.